The timestamp helper keeps its local elapsed-time value in a variable named m_TimeDelta. The m_ prefix marks fields across this codebase, so the local reads as member state. It should be renamed to a plain local name so readers aren't misled. Output must stay exactly the same.

In GetTimeStamp, the elapsed span now.Subtract(startTime) goes into a DateTime held in m_TimeDelta. That DateTime exists only so "mm:ss:ffff" can format it, and it is returned alongside now formatted as "HH:mm:ss:ffff". The m_ prefix suggests instance state, but the value is a throwaway local. I'm renaming it to timeDelta. This matches the other cleanups going in alongside it: ourNow becomes now in WriteLog, a misnamed totalSpace becomes freeSpace, and single-letter names in the DI registration loops get descriptive names.

This is a rename only. The formatting, and the known wrap of minutes past an hour (1h 2m 3s shows as 02:03), stay exactly as they are. Fixing that wrap would change the log format, so it doesn't belong in a naming cleanup. Because the name is local, nothing outside the method changes. A test should pin the output string for a fixed startTime and now, including a span over an hour, so it is byte-identical before and after.